Across the integration layer, the methods that take a caller's SqlConnection and SqlTransaction by ref all track the same thing: whether the method opened the connection itself, and so must close it in finally. Each file names this boolean differently, as sm, cm, flag or createDBCn. None of these names says what the flag means, so readers have to trace the code to see why a connection is or isn't closed. I want one clear, consistent name everywhere, with exactly the same behaviour, so the ownership rule can be read straight off the code.

In the GL helpers (GetJournalEntry-style loading, GetCustomerExExemptions, GetVendorExExemptions, GetTaxForGL, GetGLTaxCodeListForAP and GetGLTaxCodeListForAR, GetNextJENumber, GLAccountAccess) the pattern is the same. A local bool named sm starts true. If the connection is not Open, the method opens it. Otherwise sm becomes false. The finally block then closes the connection only when sm is true and the state is not Closed. That is what lets a caller pass in an already-open connection with a live transaction and keep using it afterwards. A comment in the first method already says this, but the name sm tells a reader nothing.

The problem is purely about readability, and it repeats across files. Elsewhere the same flag is called cm in the category lookups, flag in the price list and tax code lookups, and createDBCn in the Save method that updates numbering. createDBCn is actively misleading, because nothing creates a connection there; the method only decides whether to close one. Someone auditing connection handling has to translate four names into one concept.

I'm renaming every one of them to close. That name reads naturally in the finally condition, "if close and not already Closed, Close()", and it answers the only question the flag exists to answer. I considered a larger restructuring. I could pull the open-if-needed/close-if-owned logic into a shared helper, or fold it into using blocks. But those approaches change control flow in code that runs inside callers' transactions. A using block would also close connections the caller owns. A rename keeps every branch, comparison and early return exactly as it is, which is what I want here.

There are a few quirks I'm deliberately leaving alone rather than reshaping during a rename. In GetGLTaxCodeListForAP, GetGLTaxCodeListForAR, GetNextJENumber and GLAccountAccess, the not-open branch reassigns the flag to true even though it already starts true. It becomes close = true and stays harmless. In the price list and tax code lookups, the early return for an empty name or code happens before the flag can be set to false, so it is still true. Their finally blocks guard against that with a length check, and those guards must keep their exact conditions. Only the identifier changes. The comments that mention the flag by name ("flag records who owns the connection", "leaves flag true") need to say close, or they will point at a variable that no longer exists.

Beyond this GL file, the same rename goes into the other integration files that use the pattern. That covers the Save method with createDBCn, GetDetails, GetFirstActiveCategory and GetAllItems with cm, and the price list, CheckIfTaxCodeExists and GetDefaultTaxCode lookups with flag. While touching GetAllItems I'll also drop the throwaway queryWebCat variable and pass the query text straight to the SqlCommand, since it adds nothing. Other methods in the project probably follow the same pattern under yet other names, and they still need a look so the convention ends up uniform.

Since behaviour must not move, a test should pin down the ownership contract on both sides. When given a closed connection, each method should leave it closed after returning, including when the query throws. When given an open connection with a transaction, it should leave the connection open and the transaction usable. For the price list and tax code lookups, an empty name or code should return the default value ("REGULAR", "01") without opening or closing anything.